Some local variable names in this file describe the wrong thing, and that makes the code harder to follow. The horizontal-distance calculation samples the screen at one third of its width, but its variables speak of a "quarter" and repeat the word "screen" twice. When the cooking view is opened, the index passed in as the preselected craft is named as if it were the first unlocked craft, when it is really the most recent craft. Names should match what the values mean. No behaviour should change.

The cached horizontal distance casts two rays from the attached camera. One goes through the middle of the screen, at Screen.width / 2. The other goes through Screen.width / 3 at the same height. Each ray is sampled at kDistanceFromTargetForward, and the distance between the two points is stored in _cachedHorizontalDistance. The locals screenScreenCenter and screenScreenQuarter hold Ray values, not screen positions, and "quarter" does not fit a division by 3. I'll rename them to screenCenterRay and screenThirdRay, and rename the second world position to screenThirdWorldPos. I'll keep the divisor, the sample distance and the caching exactly as they are, because this is naming only.

In the method that presents the cooking view, the index comes from FindIndex against _cookingCellBehaviour.MostRecentCraftId. So it is the position of the most recent craft, not the first unlocked one. The name firstUnlockedCraft was doubly misleading: it is an index, and it is not about unlock state. The only link to unlock state is the fallback. When no recent craft matches (-1) and HasOneUnlockedRecipe holds, the index becomes 0. Otherwise it stays -1, as the existing comment says. I'll call it selectedCraftIndex, since it is what CookingViewController receives as its preselection. I'll also change the inline comment to "most recent craft". I considered mostRecentCraftIndex, but that would be wrong once the fallback sets 0, so "selected" describes both cases.

The same naming cleanup is happening alongside in related files. These include the tutorial craft-list helper's parameter, the order board's timeout constant and slot/recipe locals. Each should stay a pure rename. I should check that every reference within each scope is updated, so nothing still points at an old name.

Since behaviour is unchanged, no new test is strictly needed. Existing coverage, if any, should still show the same things. The horizontal distance should come out the same for a given camera and screen size. The cooking view should still preselect the most recent craft when one matches. With no recent craft, it should preselect index 0 only when exactly one recipe is unlocked, and -1 otherwise. A compile plus a quick check of the cooking view is enough.